When either timer clock source on this peripheral is set to the external oscillator, validation crashes with a null reference if no external oscillator (EXTOSC0) was found during configuration. Validation should not crash in that case; it should only report the half-APB frequency violation when an external oscillator actually exists.

The validation checks Low_Timer_Clock_Source and then High_Timer_Clock_Source. For whichever is EXT_Osc, it compares extOsc.Frequency with half of ClockControl.GetModuleFrequency(Name) and builds an error message if it is higher. extOsc is read with no null check, and a comment already admits the check only works if EXTOSC0 was found during configuration. When the device or mode has no such oscillator, the whole validation pass throws instead of returning results.

The fix is to guard each comparison with a null check so the frequency rule is skipped when extOsc is null. Both branches need it, since either clock source can select EXT_Osc. The stale comment goes away with it. I'm not adding a separate "external oscillator missing" error here; whether selecting EXT_Osc without one should be flagged is probably handled elsewhere and still needs a look. Tests should cover each clock source on EXT_Osc with extOsc null (no exception, no frequency message), and with extOsc above half the APB frequency (message still produced).